String tables stored inside a pack have no test coverage. The editor should offer their entries as keys from language zero only, each key prefixed with "$" and paired with its language-zero value. Without a test, a change to the string-table reader or to pack loading could silently drop these keys, duplicate them, or mix in other languages, and nobody would notice.

I want a test that pins down how a pack's string table reaches the lookup the editor uses, MainForm.GetStringTableValues. I build the table with the same HPSerializable calls the reader probably mirrors: SerializeBegin, then a timestamp, a language count of 2, and for each language an id, an entry count of 1, and one key/value pair. I finish with SerializeEnd. Writing it through the serializer rather than with hand-made bytes keeps the fixture in step with the format. I then put it into a pack at "Text/English.StringTable" with the existing WritePack helper and open the form through TestApp.CreateMainForm.

Both languages share the key "LevelName" but have different values, "Sunrise" and "Aube". That makes the test tell language zero apart from the other. Assert.Single on GetStringTableValues(null, null, 0) checks that exactly one pair comes back, so the second language is neither added as well nor merged in. The checks on mKey and mValue pin the "$" prefix and the language-zero value. I expect no production change, but if the test fails, the string-table loading path needs a look.